When the quit confirmation ("Win 2 more level(s) today… Really quit Stone Monsters?") is showing and the player presses No, it stays active in the Quit screen. On the next visit one QuitYes press quits at once, with no warning. No should dismiss the confirmation so that a later quit asks again.

Today the scene wires QuitNo only to h.goHome. The first QuitYes activates h.confirmQuit and sets LBL_confirmQuit; quitting needs a second QuitYes. Nothing ever deactivates confirmQuit, so after No and a return to Quit, the confirmation is probably still up and a single Yes calls Host.QuitRequested. I'll keep the QuitNo button as a variable and add a listener that calls SetActive(false) on confirmQuit. I won't do this inside goHome, since that handler probably serves other buttons too, such as Home, and resetting the quit popup there would be a side effect. confirmQuit is created after QuitNo, but the listener reads h.confirmQuit only when it runs.

The test extends the existing quit flow. It clicks QuitNo, passing 2f, which probably lets the transition settle. It then clicks Quit again and asserts that confirmQuit is inactive. One QuitYes must leave QuitRequested false, and only the next one quits and logs TrackQuitYes.